Each test class that boots the game in-process has to reset the game's static state by reflection before or after every test: services, saves, score, time scale, shown screens, the syringe panel. This is brittle and repeated across classes. Every boot should start as a fresh process does, so test classes need no cleanup code of their own.

Today PetCareTests implements IDisposable. Its Dispose closes the syringe panel if UISyringe.isShown is set, then clears GameCenterPlayGamesManager's private static _isMyScoreLoadedDict through reflection. Without that, the next boot's Awake throws on the dictionary, and a panel left open blocks touch input. The other test classes repeat the same idea with their own lists: the save instances, ScoreManager.currentScore, TimeManager._timeScaleIndex, UIBase.shownUIs and lastQuitGamePressedTime, the sign-in flag, lastSaveOnlineTime. Each list is a little different, and each one is easy to let fall behind. The cause is that GameHarness.Boot keeps statics between boots, so the reset belongs in the harness.

I'll have the boot itself give each launch fresh statics, probably in the harness. Then I drop the Dispose here and the FreshBoot, SaveAsNew and NewLaunch helpers in the other classes, and their callers call GameHarness.Boot directly. That includes a second Boot inside one test, which today is preceded by NewLaunch. Two edge cases need care. A boot that is handed saved data must still read it, and an open syringe panel must not carry over into the next boot. Tests should show that two boots run back to back, in either order, behave the same as they do alone.